The AI's averaged heading (moveA) is a plain arithmetic mean of recent angles. When the stored angles sit on both sides of the 0/360 seam, the mean lands near 180. That wrong value then blocks or skews the dash (runP) check, so a double-tap run fails whenever the stick has swung across "right". Angles either side of the seam should average near the seam.

Right now AIInput stores moveD into moveDR at the frameCount slot. It sums 1/countNum times each stored value into moveA. The run check then compares Mathf.Abs(moveD - moveA) against 45. Suppose the history holds values like 350 and 10. The mean comes out around 180, and the raw difference from moveD is huge, so runP never fires even though the heading barely changed. The subtraction in the run test has the same seam problem on its own. I'll keep equal weights and average each slot as its signed turn from moveD using Angle.Minus. Then I add that mean offset back onto moveD with Angle.Plus. This keeps the result on the near side of the seam without switching to vector (sin/cos) averaging, which would be heavier here. The run test will compare with Angle.Minus too.

I assume Angle.Minus returns a signed shortest difference and Angle.Plus wraps the result. I should confirm that in Angle. PlayerInput has the same averaging and run test, so it needs the identical fix. A test should swing up-right to down-right across the seam, release, then tap right, and assert runP.